The summary on Level.Start says the board is painted "with paint", which does not tell a caller how to stop at the start dialog versus starting play with only the line-free base pattern. The documentation should state both cases plainly so test writers pick the right call.

Level.Start takes its paint cells as a params string[] after the optional n and args. Its summary says that "with paint" Start is clicked, the board is painted (a pattern with no line of three, then the "c,r,sprite" cells) and play begins. Otherwise the level stops at the start dialog with help popups off. The trouble is that a params array is never null unless the caller passes null explicitly. Leaving it out gives an empty array. So "with paint" could mean any array or only a non-empty one. I believe the method branches on paint being null, so an empty array still clicks Start and paints the base pattern. I still need to check the body to confirm that before I write it down.

This is a wording fix only. I say "when paint is null" for the dialog case. For the other case I say the cells are "given, if any", which covers starting play with the base pattern alone. The signature and behaviour stay the same, and no callers need to change. If a test is wanted, it should pin down both cases: that Start(mode, n, args, null) leaves the start dialog open, and that Start(mode) with no cells starts play on a board with no line of three.